The Canvas integration type now lives directly under Galsanex.Platform.Application instead of under its Data namespace, and the views that reach into it no longer build cleanly. This view names the Canvas helpers (the App members and the current Canvas client) and the JalmeVo entity classes in ways that no longer resolve as intended. The roster, course creation and registration actions should again point at the Canvas integration's own methods and messages, with no change in behaviour, so the project compiles and these Canvas actions keep working.

This view defines several state configurations for the Canvas integration. The roster state, the "Create Canvas Course" state and the add-registration state each use MethodConfiguration.MethodInvoke with typeof(App) and nameof(App.…). The lambda that links a Canvas course reads CanvasClient.Current and, when it is null, reports App.CANVAS_NO_AUTH_MESSAGE and App.CANVAS_NO_AUTH_INSTRUCTIONS. It also sets ParentSystemClassID from new JalmeVo.Data.Course() and new JalmeVo.Data.Teacher(). All of these names are unqualified or fully qualified against the old layout, where Canvas sat under Data.

With Canvas now a type directly in Galsanex.Platform.Application, App and CanvasClient are its nested members. From inside the Views namespace a bare App probably no longer binds to the Canvas one, or could bind to an unrelated App. The nameof and typeof pairs would then point MethodInvoke at the wrong class. The JalmeVo.Data prefix on Course and Teacher likely no longer matches how the entity classes are reached here. The enrollment view goes through the same move, from JalmeVo.Data.Enrollment to Enrollment.

I want to name the nested types through Canvas, as in Canvas.App and Canvas.CanvasClient. That follows the pull-grades view, which moves from Data.Canvas.App to Canvas.App. I could add a using alias or a using static, but that hides which App is meant, and explicit Canvas.App reads better beside typeof(Canvas) in OperatingOnTypes. For Course and Teacher I drop the qualifier and let the file's imports resolve them. That needs a check that nothing else named Course or Teacher is in scope in this namespace. The GetSystemClassId values have to stay the same or stored IntegrationData records would get the wrong parent class.

Behaviour should not change. The null-client path still returns before any request, with the same message and instructions constants. The "Canvas Course Already Added to JalmeVo" early return stays as is. Results are still combined with += so a failed IntegrationData.Update shows up next to the success message. Other views that used Data.Canvas or the JalmeVo.Data prefix need the same treatment. Some views also name commands through Data.Commands, so those constants still need a home under Data.

A test should check that each MethodInvoke target resolves to a real method on Canvas.App: GetForRoster, NewCanvasCourse and AddRegistrationToCanvas. It should also show that a null CanvasClient.Current gives the Canvas no-auth result with nothing saved. Finally it should pin the ParentSystemClassID values for the course link (Course) and the teacher link (Teacher) so they match the entity classes.